When one visitor switches the site's language, every other visitor's pages switch too, because the chosen language is stored once for the whole application. Each visitor's language choice should apply only to their own browsing session, and visitors who have not chosen should keep seeing English.

Right now ResourceConfig keeps LanguageToken as a public static string that starts as "en", and SetLanguageToken simply overwrites it. In ASP.NET a static field is shared by every request in the app domain, so the most recent visitor's choice becomes everyone's language. I want to keep the same name and read shape so callers of LanguageToken don't change. So I'm turning it into a read-only static property backed by HttpContext.Current.Session, falling back to "en". Per-request culture alone would not remember the choice across requests, so session is the natural home. The null-conditional chain covers code running with no HttpContext or with session disabled, such as startup or handlers without session state. SetLanguageToken, however, still needs a live session and will throw without one.

Because the property no longer has a setter, any other code that assigns LanguageToken directly will stop compiling and must be moved to SetLanguageToken. That still needs a look across the project. The file also needs System.Web. A test should pin down that two separate sessions keep independent tokens, and that a fresh session reads "en".